The dependency that sets up the upper sensor limit is hard to read and easy to get wrong. Its argument variables have names that do not match what is bound to them. For example, the value it treats as a display unit is really the sensor type, and the sensor-type variable is really the user level. Its comments repeat those wrong names, and it compares against bare numbers.

The code should name the measuring unit, sensor type, user level, minimum span and lower limit for what they are. The temperature and Ohm units and the Operator level should be named symbolically. Behaviour must not change.

Today `ST1_SensorUpperLimit_1_GlobalDep` reads five arguments into locals called `E_PV_S_UNIT`, `E_PV_D_UNIT`, `SENSOR_TYPE`, `ST1_SensorSpan` and `ST1_SensorOffset_1`. The logic has three parts. When the second argument is not 3, the limit is hidden and left off printouts. When the third argument equals 33014, the limit becomes read-only. The switch on the first argument picks °C, °F, K or Ohm via the cases 32, 33, 35 and 37. In each case `Min` is the fifth argument plus the fourth, and `Max` and `Default` are fixed: 850/100, 1562/212, 1123.15/373.15, and Ohm with 400/100.

What is actually bound to those positions is different. Position 0 is the measuring unit, position 1 the sensor type, position 2 the user level, position 3 the minimum span and position 4 the lower limit. So the comment "any display unit other than 3" really means "any sensor type other than 3". "Sensor type 33014" is really a user-level check. "Offset plus span" is really lower limit plus minimum span. The code behaves correctly, but anyone reading it gets the wrong model.

I will rename the locals to `MS_Unit_1`, `ST1_SensorType_1`, `STD_UserLevel_1`, `ST1_SensorMinSpan_1` and `ST1_SensorLowerLimit_1`. I will also reword the summary and inline comments to match. The bare numbers in the switch and the user-level test will become the unit enumeration members and `UserLevel_ENUM16.UserLevel_List.Operator`. Swapping numbers for names only preserves behaviour if those members have exactly the old values. Celsius must be 32, Fahrenheit 33, Kelvin 35, Ohm 37, and Operator must be 33014 after the `UInt16` cast. I will confirm each one before relying on it.

The sensor-type comparisons against `(Byte)3` stay numeric. I have no named member I can point to for that value, and adding one is outside this cleanup. The argument order and the `EDDEnumerated8`/`EDDEnumerated16` types stay as they are. Only the names move.

Some behaviour needs to survive the renames intact. The write-handling order matters: the user-level rule runs first, and then a sensor type other than 3 forces `IsDeviceWritable` and `IsPrintable` to false at every user level. That happens before `CheckAttribute(d, "Handling")`. The Ohm case deliberately ignores the sensor type, while the three temperature cases only set unit and range when the sensor type is 3. The branches taken when the sensor type is not 3 need a careful read so that every old reference is renamed there too.

The same mislabelling affects sibling classes. `ST1_SensorLowerLimit_1_GlobalDep` binds the same first four arguments, plus the upper limit at position 4, and computes its `Max` as upper limit minus minimum span. `ST1_SensorOffset_1_GlobalDep` takes the user level and measuring unit. The module-ID value dependencies have the same problem with their local names. I will update them together so the pair of limit classes stays consistent and the terminology lines up across files.

Tests should fix the behaviour as it is now. Handling should be writable for a non-Operator level with sensor type 3, read-only for Operator, and neither visible nor writable when the sensor type is not 3. Each measuring unit should get its unit text, `Max` and `Default`. For °C with sensor type 3, `Min` should equal lower limit plus minimum span, so 0 and 10 give 10. Ohm should take its limits whatever the sensor type is.